After login, the app should route the player based on tutorial status. A player who hasn't finished the tutorial goes into it, and everyone else goes to the lobby. It should also log a returning player back in automatically, with the same provider, once loading is done. Today neither of these happens on its own. Tests that depend on reaching the lobby need to keep working under this flow.

Right now the end of the login flow has no central decision about where the player lands. The tests in this file cover that gap by forcing the FSM with AppTransitions.GO_TO_LOBBY by hand. I'm adding a command on a login-finished signal. It reads AppTutorialModel.TutorialFinished and chooses GO_TO_LOBBY or START_TUTORIAL. I'm also binding LoadingFinishedSignal to an auto-login command that replays the saved provider: Facebook, Google, or guest. With this in place, tests that expect the lobby after game_state_load have to mark the tutorial finished first. Otherwise a fresh player is routed into the tutorial. So the setup helper here calls FinishTutorial before it feeds the config and the game state. Persisted login state in PlayerPrefs would now trigger auto-login across tests, so the shared setup clears PlayerPrefs.

The special-offer test jumps straight to the lobby today. That probably skips the entry into game select, where the offer window for the game_select place is meant to open. I'll drive the FSM through SELECT_GAME and then GO_BACK instead, rather than relying on a direct GO_TO_LOBBY. The test must still pin down that exactly one window opens and that its Take button works. Elsewhere, the tests should check that a first preloader run logs in as a guest, and that after the first game state load the app ends up in either GAME_SELECT or TUTORIAL.